The button-style converter for book messages and the book-date converter no longer build. Their references to the shared API objects, the book-message type and the book, start with a bare `Core.`, and inside the DA project's namespaces that prefix now leads to the wrong place. I need both converters to compile and to keep behaving exactly as before. Each message type should still get its current button colour, and the book converter should still produce its date text. Right now the app won't build at all.

The style converter unboxes `value` to `Core.MainCommon.API.Objects.BookMessage.bookMessageTypesId`. It switches on it and returns `GreenButton` for toReturn and returnedInAdvance, `YellowButton` for suspensionEnd, `LightBlueButton` for expirationDate, `DarkGreenButton` for Free and alreadyDownloaded, and falls to a default for anything else. The code sits in `FenvaRen.DA.Converters`, so C# looks up `Core` first in that namespace and then in `FenvaRen.DA`. The project has a `FenvaRen.DA.Core` namespace (`FenvaRen.DA.Core.DAL` is used elsewhere), so `Core` probably binds there. It then fails on `MainCommon` and never reaches `FenvaRen.Core`. The enum lives in `FenvaRen.Core.MainCommon.API.Objects.BookMessage`, and the book converter has the same problem with `book`.

The fix is to qualify every reference from `FenvaRen.` so lookup starts at the right root. I could use `global::` instead, or add a using directive and write `BookMessage.bookMessageTypesId`. But fully qualifying both converters the same way keeps the change mechanical and leaves each case label readable in place. It also avoids a using that could pull other `FenvaRen.Core` type names into these files. `FenvaRen` itself could only be shadowed by a type or namespace of that name inside `FenvaRen.DA.Converters`, `FenvaRen.DA` or `FenvaRen`, which I'd expect not to exist.

Only names change. The unboxing still throws on null or on a different boxed type, `FindResource` still throws on a missing key, and the default branch stays as it is. A test should pass each of the six enum values and check the style key returned, and pass an undefined enum value to confirm it reaches the default. Other converters or views that use a bare `Core.` from inside `FenvaRen.DA` still need a look.